The detail panel's slide animations (the panel drops out of view, its text changes, and it springs back) each use a hard-coded 150 ms duration. That value is repeated in every handler across the main page and its code-behind: first-run and returning-user greetings, clear, backspace-to-empty, out-of-range input, the hymn preview, and message rotation. To change how fast the panel scrolls, someone has to find and edit every call and hope none is missed. All of these animations should take their timing from one shared setting, so the panel's speed can be tuned in a single place and stays consistent.

Every call to detailScreen.TranslateTo passes a literal 150 as its duration. The pattern is the same in most places: slide to 90 with SpringIn, swap framelbl1, framelbl2 or framelbl3 text while the panel is hidden, then slide back to 0 with SpringOut. In this file that happens in the new-user and last-song greeting branches, in BtnClear_Clicked, and in the handler that resets the screen to "0" when its text becomes empty. The main page has the same literal in the range-error path, the hymn lookup (including the move to -90 and the drop to 160 with Linear easing), and the message rotation. Because the value is duplicated, any tuning drifts out of sync.

I'll pass a single field, _scrolltime, in place of every 150. It probably belongs on the shared partial page class so both sides of the page can see it. I'll keep its value at 150 so the user sees no change in behavior. I'm not adding a per-call parameter or separate durations for the in and out moves, because nothing asks for that and every call uses the same number today. The distances (90, -90, 160) and the easing choices stay exactly as they are. Only the duration becomes shared. I still need to check that the field's type converts cleanly to the uint that TranslateTo expects.

In the same pass I'm cleaning up the notification code: the builder should use NotificationService.NOTIFICATION_CHANNEL_ID instead of repeating the channel string, and MORNING_ALARM_ID instead of the literal 1000. That means MORNING_ALARM_ID has to be made public. For a test, I want to confirm that every panel transition still runs in 150 ms, that the text swap still happens while the panel is out of view, and that morning notifications are still titled "Morning Hymn".